The stone hatchet's item definition carries comments that only restate its numbers and compare them with other items, such as the stone hammer. These cross-item notes are drifting out of date across the tool classes and now mislead readers. They should go, with no gameplay values changing.

The stone hatchet's setup code sets fireStaminaCost to -15, a recipe of three stone and two logs, "Kicking" as the secondary animation, and DamageMultiplier 1.2. Each value has a comment that repeats it and links it to another class, for example "matching the stone hammer" or "just above the stone hammer's". The same pattern appears across the stone, steel and obsidian tool classes, and some of those comments are already wrong. The stone pickaxe's comment calls its cost 15 when the field is -15. The steel hammer's comment says it matches the other steel tools "apart from the pickaxe", but the steel pickaxe is also -5. These comments cannot be checked from inside one class, and they go stale whenever another item is rebalanced.

I could correct each comment instead of deleting it. But the values sit right beside them, and keeping cross-file claims accurate is the part that keeps failing. So I am removing them here and in the sibling item classes together. I am keeping the short section markers like //Craftable and //Equippable.

Every assignment stays exactly as it is. Nothing changes at runtime, so no new test is needed. Any existing check on item stats or recipes should still pass as before.